Code that refers to icons by other names, such as Abrir, Atras, Guardar, Imprimir or Question, or by names the Iconos enum lacks (EnviarMail, PresentacionTelematica, ReportePDF, Telematica), does not compile against it. The enum should accept those names so that such callers build and show the right icon.

Today the Iconos enum ends at MensajePregunta, OrdenAsc and OrdenDesc. Callers that ask for icons under other names therefore fail to compile. For the alternate names I make enum members whose value is the existing member, for example Atras and boton_arrow_left both equal to FlechaIzquierda. That way they resolve to the same icon, and callers don't have to be edited one by one. The same alias approach is being applied to TipologiaBoton, the Mensaje answers and the Aplicacion enums.

Four names have no existing counterpart: EnviarMail, PresentacionTelematica, ReportePDF and Telematica. These become real new members. I place them before the aliases so that each of them gets a value of its own. The comment I add notes that DameIcono looks up the resource by name. For a new member, that probably means a resource with that name has to exist; I still need to check that.

There is a catch with aliases. When a value is turned into a name with ToString, the result can be either of the names that share it, so a lookup by name may land on the alias instead of the original. I need to check what DameIcono actually does. A test should confirm that each alias equals its target, and that the icon DameIcono returns for an alias is the one for the original member.